The test suite keeps near-identical helpers in several test classes. There are label readers in run, profile and shop tests, a text accessor in shop tests, and console-capture code in both InRunTest and RunTests. Consolidate them so every test shares one version, and make sure the capture helper's name reflects that it returns all printed output, not only sounds.

Right now InRunTest has a protected Sounds(Action) that swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally. RunTests repeats the same swap inline around clicking BtnPlay and the frames. The label lookup shows up as Label in RunTests and ShopTests and as Text in ProfileTests, and ShopTests has its own TextGame accessor named Text. I'll move all of these up into GameTest as protected statics: Label, Texts and Output. The capture helper is useful for more than sounds, because it also picks up whatever the scripts print. A test that only runs in a run shouldn't own it, so I'm renaming it Output.

Because of that rename, this sound test, MapTests and CombatTests all change their call sites to Output, and RunTests swaps its inline capture for Output. ProfileTests moves to Label, and ShopTests moves to Texts. The restore in finally has to stay so that an assertion failing inside the action doesn't leave Console.Out redirected. This is a pure refactor, so the existing assertions on strings like "play pistol_shot vol" already pin the behaviour down.